Several map-editor features misbehave on a non-English system locale or when the view is zoomed. On a locale with a decimal comma, balloon tail positions and the saved scroll and zoom state do not survive being written and read back. When zoomed, an imported background image and a Ctrl+V paste land away from the centre of the visible area. The rotate/scale handles also do not share the element's centre of rotation. The editor should behave the same on any locale and at any zoom level.

In this file the balloon selection handles read the tail tip from the balloon canvas Tag by splitting on a comma and calling double.Parse with the current culture. The writers in the other files do the same through plain interpolation. On a culture whose decimal separator is a comma, a value like 12,5 becomes extra comma-separated parts, so the split falls apart. I am making the writers use FormattableString.Invariant and this reader pass CultureInfo.InvariantCulture, which keeps the "x,y" format unchanged. Switching to another separator would also work, but it would change the stored format that the undo snapshots and the balloon code already share. Invariant culture on both sides is the smaller and more consistent fix.

The background import computes the viewport centre from the scroll offsets and half the viewport size. Those numbers are in scrolled, zoomed content space, while Canvas.SetLeft and SetTop expect unscaled canvas coordinates. I am dividing by MapScaleTransform.ScaleX and ScaleY, as the keyboard paste does. At scale 1 nothing changes. At other zooms the image is now centred where the user is looking.

For the selection overlay, selCanvas is placed at lx, ty but has no size, so a relative RenderTransformOrigin such as the centre resolves differently on it than on the selected element. I am giving it sel.RenderSize so a relative origin lands on the same point for both.

Tests should round-trip a fractional tail tip and the view Tag under a comma-decimal culture such as de-DE. They should also check that at zoom 2 an imported image's centre sits at half the scrolled viewport centre, and that rotation handles line up with a rotated element.